Several number helpers in this utility class give wrong results. RndNum sometimes returns a string with fewer digits than requested, and its rounding can yield one digit too many. The English money-to-words converter returns an empty string or drops the cents wording instead of producing the full phrase, and it appends scale words even for all-zero groups. The Chinese numeral converter mishandles zero. These helpers feed user-visible text and codes, so they should return correctly formed output for every input, including zero and leading-zero cases.

RndNum multiplies NextDouble by 10^length and formats with "0". That rounds, so a value near the top becomes 10^length and has one digit too many. Small values also lose their leading zeros, so the result is shorter than length. I will floor the value, so the top of the range is length nines, and pad it on the left with '0' to the requested length. The result is then always exactly length characters.

In the English converter, the check for "nothing left to process" compares strOrigin to Len(strOrigin).ToString(). That compares the string against its own length as text, which is meaningless. The intent is to test whether the remaining digits are all zeros, so I compare against new string('0', Len(strOrigin)). When that test is true in the loop, the method does `return ""`. That throws away everything built so far, and the final `return Numeric` skips strCent altogether. I will break out of the loop instead and return Numeric joined with strCent. The scale word Unit[intLevel - 1] is added even when DecodeHundred produced an empty section. Adding it only when strSection is non-empty avoids strings like "thousand" sitting alone. The leading-"and" strip compares against Unit[7], which probably carries padding, so I trim it first. I still need to confirm what Unit[7] actually holds.

The Chinese converter probably produces an empty or odd string for zero. It now returns "零" early. Tests should pin down: RndNum lengths across many calls; the English converter for whole amounts, for amounts with cents, and for values with zero thousand-groups such as one million; and zero in the Chinese converter.